In the colour vision check, answers in the achromatopsia stage are scored wrongly. Picking button 3 counts as a red answer even when the second red image is not on that button. Picking the button that actually shows that red image counts as green unless it happens to be button 3. Also, once the result is on screen, the answer buttons keep scoring until the confirm button ends the check, so late presses can change the counts. Both problems make the reported colour vision result unreliable.

When the images are shuffled onto buttons, the loop records which button each tracked image landed on. For the second green and second red images, it writes the button position back into mGreenIndex_1 and mRedIndex_1, the same fields that hold the image ids it compares against. SaveAnswer then puts the ids back (5 and 3) before the next shuffle. Judge tests i==mRedAch||i==mRedIndex_1. By the time a pick is judged, mRedIndex_1 probably holds the image id 3 again, not a button position. So button 3 always scores as red, and the real position of the second red image is lost. The cause is one field doing two jobs.

I will keep mRedIndex_1 as the image id and store the button position in a separate field, mRedAch_1, next to mRedAch. Judge will then compare against mRedAch_1. Nothing in Judge reads the green button position, so the shuffle will simply stop overwriting mGreenIndex_1 rather than gain a second new field. It keeps only its log line. I could instead drop the reset in SaveAnswer, but then the next shuffle would compare image ids against a button number. Separating the fields is the clean fix. mRedAch_1 is only assigned when image 3 is placed in a round, so whether it can carry over a stale value from the previous round still needs a look, as does the same question for mRedAch.

For the result screen, ShowResult will set mIsOver, and Judge will return early when it is set, in the same way as IsPause. I also need to check that mIsOver is cleared when a new check starts. A test should place image 3 off button 3 and confirm that button 3 no longer raises mRedAchCount while the button carrying image 3 does. It should also confirm that presses after the result leave every count unchanged.